The UI test harness misbehaves around modal dialogs under Mono. While a dialog is still open, it gets answered again on every timer tick, so its text is recorded several times. Also, tearing down the window while background reads (such as the ARGEE reads after an IBTP answer) are still reporting makes their thread throw. Each shown dialog should be answered and recorded once, and teardown should not crash those reads.

Today AnswerDialogs walks Application.OpenForms and handles every modal form other than the main Form. On each tick it records the dialog's text, including Mono's msgbox_text field, and answers the dialog. A dialog that has been answered but not yet closed, or a hidden modal form that is still open, matches again on the next tick. I filter on Visible and keep a HashSet of forms already answered. I remove a form from the set in its VisibleChanged handler, so a dialog that is shown again gets answered again. I keep the set per showing rather than per form instance because a reused dialog object is a real case. I don't rely on Dispose or FormClosed for this, because those may not fire for a dialog that is only hidden.

Dispose currently stops the timer and closes the form straight away. Background reads still Invoke onto the window, and under Mono that throws on their thread. So I call Pump(1000) before stopping the dialog timer and closing, which lets pending callbacks drain. A test should check that a single message box adds exactly one entry to DialogTexts, and that disposing right after an IBTP answer raises no exception.